Some names in MainForm's list-saving and sorting code tell the reader nothing. The writer that saves the result list is called `kar`. The flag in the save-list handler that records whether the save dialog failed is called `rti`. The sort helper's order parameter is called `arg1`. Comments and call sites have to explain what these mean, and the doc comment on the import side refers to the writer by its meaningless name. Each should carry a name that states its purpose, so the save and import flow can be read without tracing usages. Behaviour must not change.

The save-list handler, OnSaveListClicked, begins by setting a local `rti` to true. It sets `rti` to false only once `saveDialog.ShowDialog()` returns, either on the first call or on the retry with `AutoUpgradeEnabled` turned off. If `rti` is still true after both attempts, the handler writes the list into a fixed folder under the temp path. It then shows a message that names that folder and returns. A comment has to say in words that `rti` "stays true only when ShowDialog threw". The writer itself is `kar(path, groups)`, which serializes each group to JSON for ImportRunner to read back. `SortByColumn` takes `arg1`, which is the order to use only when the column is not already sorted. An already-sorted column flips its current glyph direction instead.

The defect is only in naming. These identifiers carry meaning that readers must get from nearby comments. I will rename `rti` to `dialogFailed`, because its true state is exactly "no ShowDialog call succeeded". I will rename `kar` to `WriteListFile` to match its doc comment, which says it writes the groups to a list file. I will rename `arg1` to `initialOrder`, since it is only the starting order for an unsorted column. I am choosing renames over restructuring, for example returning a result from a helper instead of using a flag. Restructuring could shift when the temp-path fallback runs relative to the retry, and I want the control flow to stay exactly as it is. The comments that mention `rti` and `arg1` should use the new names so they stay accurate.

`kar` is private, but other parts of the partial MainForm call it. One is the path that writes `outputFile` from `RecentItemList.RentList()`. Another is the ImportRunner doc comment, which says the list is "written by kar". Those must change in the same pass, or the build breaks and the comment goes stale. I will also search the rest of the project for any remaining `kar` references, including reflection or string uses, though a private method is unlikely to be reached that way. `rti` and `arg1` are locals and a parameter, so their scope stays inside their methods. No caller passes `arg1` by name as far as I expect, but I will check for named-argument calls to `SortByColumn`.

Edge cases come down to keeping every assignment of the flag in the same place. `dialogFailed = false` must still follow each successful `ShowDialog`. The temp-path fallback must still check it inside the catch, after the retry. The final `result == DialogResult.OK` branch must still call the writer with `saveDialog.FileName` and then `AddRecentFile`.

A test should confirm that the renamed writer produces the same JSON shape that ImportRunner reads back, round-tripping a group list. The sort direction should behave the same: an unsorted column uses the given order, and a sorted one flips. Since these are renames only, a clean build plus existing behaviour checks should be enough.